Combining equipment in the team lobby's upgrade tab currently costs nothing. The mix cost from the game's tables (ItemCostsTBL grades summed to a mix value, then priced by ItemMixTBL) should be charged in gold. If a player is short, the server should refuse and keep the pieces. If the combine succeeds, the gold is deducted and the client's money display shows the new balance.

The combine test today just picks three held pieces, clicks combine, and waits until the first picked uid is gone from EquipManager. Nothing checks money, so a server that ignores the cost passes it. The picked pieces have grades 1, 2 and 1, which sum to a mix value of 40, and ItemMixTBL prices that row at 1000 gold. I can drive both outcomes by setting the account's point directly on the server-side account. At 999 the combine must be refused, a MessageBoxUI appears, and after OK the held list still has 4 entries. At exactly 1000 it must succeed. I'm hoisting the account lookup into a local so the test can set and read point.

The boundary matters. Testing one short and then exactly enough pins the comparison as "at least the cost", not "more than". After success I assert the server account is at 0 and that UserBase's eGM_POINT money is also 0. That second check means the client must pick up the new balance from the mix reply, and the protocol handler should refresh the top bar's money after RefreshScene. The server side also needs the cost lookup and the refusal path. I still need to check that the refusal reply leaves client state untouched.